When an entity's input attack order matches an entry in its finisher countdown dictionary, the finisher modifier and the FatalityCountdown modifier are never applied. Both are added to local copies that get thrown away. Finisher and fatality countdowns should actually take effect on the entity.

In this system, when `finisherAttackCountdownDict` contains `InputAttackOrder`, I read `modComponents[entityIndex]` into `mc` and call `AddModifier` on it. Then, if `FatalityCountdown` is positive, I read another copy `mc2` and add a "FatalityCountdown" modifier to it. The existing comment admits that neither copy is written back. `ModComponent` is probably a struct, since the indexer hands back a copy, so every modifier added here is lost. The fix is to call `modComponents.SetElement(entityIndex, ...)` after each mutation.

The order matters. `mc` has to be stored before `mc2` is read, otherwise `mc2` would not contain the finisher modifier and writing it back would erase it. I could add both modifiers to `mc` and store once. Instead I keep the two-copy shape and store each copy in sequence, and I update the comment so it describes this. I should probably check the rest of the file for the same read-modify-without-store pattern. A test should give an entity a matching attack order and a positive `FatalityCountdown`, then assert that its stored ModComponent holds both modifiers.